The string helpers have no way to drop a known suffix, such as turning "4711.JPG" into "4711". Upcoming REST and Lanvoro code needs this without repeating the same check-and-trim everywhere. Null text must stay null, and text that doesn't end with the suffix must come back unchanged.

The extension class already holds small null-tolerant helpers, such as EntferneFuehrendeNullen, which turns "0040" into "40" and passes null through. It has no helper that cuts a trailing piece off a string. Callers would each have to write EndsWith plus Substring themselves and guard against null. I am adding EntferneAmEnde(text, ende) alongside the others and following their convention: null text returns null. A null or empty ende returns the text untouched, since there is nothing to strip and Substring arithmetic on a null would throw.

I compare with StringComparison.Ordinal. The default EndsWith is culture-sensitive, and file extensions like ".JPG" should match exactly. That also means ".jpg" will not match ".JPG", and I accept that. Only one occurrence is removed, unlike TrimEnd, which works on characters rather than a substring. Tests should cover a matching suffix, a non-matching one, null text, empty and null ende, case mismatch, a repeated suffix being cut only once, and ende equal to the whole text yielding an empty string.